When the scanner port settings stored in the configuration are invalid, the serial port object is never created. Every later part of the program that uses the scanner port then throws or silently does nothing. Bad settings should instead leave a usable port object: valid settings are still applied, and the rest keep their defaults.

Right now the scanner port is built with the five-argument SerialPort constructor: port name, baud rate, parity, data bits and stop bits all come from IniConfig at once. If any one of those values is rejected, the constructor throws and SerScanerPort stays null. Everything after it in the try block is skipped as well: the DataReceived, PinChanged and ErrorReceived handlers are never attached, and SeriellerEmpfang.Starten is never called. The catch block swallows the exception, so the program carries on with a null port.

My plan is to create the port with the parameterless constructor first, which uses default values. I attach the handlers and start SeriellerEmpfang on it, and only then assign PortName, BaudRate, Parity, DataBits and StopBits one by one. A rejected value then throws from its setter and lands in the same catch. Any settings assigned before it are kept, and the rejected one and all later ones stay at their defaults. Because of this, the order of the assignments decides which settings survive.

The Starten call now runs before the port settings are applied. It takes a lambda that returns the port, so I probably only need to check that it does not depend on the final settings or open the port right away. That still needs a look. The catch body stays as it is.

A test should feed an invalid value, for example a bad baud rate, and check three things: SerScanerPort is not null, PortName holds the configured value, and the later settings are still at their defaults.